When I combine skinned mesh parts with CombineMesh and one of the parts has no main texture, the textured parts that come after it get the wrong atlas regions. A part's UVs end up pointing at the texture rect of a different part, so the merged character shows the wrong textures on those pieces. I want each textured part's UVs to land in its own texture's packed rect, no matter where untextured parts sit in the list. An untextured part's UVs should simply stay at zero.

Today the combine step collects one UV array per renderer into uvsOld. It adds a texture to texs only when render.material.mainTexture is non-null. The packed rects in uvs therefore line up with texs, not with renderers. The remap loop still indexes uvs[i] by renderer index, and the comment above it admits the pairing assumes every renderer contributed a texture. With an untextured renderer first, renderer 0 reads rect 0, renderer 1 reads rect 1, and renderer 2 reads past the last rect. If enough renderers lack textures, uvs[i] can probably run past the end of the rects.

I'll record, per renderer, which texture index it got as it is walked: texs.Count just before the add, or -1 when there is no texture. The remap loop then looks up uvs through that stored index. Filtering uvsOld to textured renderers instead would break the vertex order, because uvTanks has to stay aligned with the combined vertex buffer built from every renderer. For a -1 entry I advance uvKeep by the array length and skip it, so those slots keep the default zero and later parts still start at the right offset.

A test should combine three parts in this order: one with no texture, then two with equal-size 4x4 textures, each with UVs (0,0) and (1,1). It should check the whole merged uv array: the untextured part's two entries stay at zero, and each textured part lerps into its own half of the atlas, not its neighbour's.